The requisition UI tests are fragile when run after other test classes. They are seen to break after MainWindowTests and ChangeOrderTests. In those runs the PO type table already holds only the blank row and type 01, so a new requisition's PO type combo is empty. A test that fails halfway also leaves its dialogs and message boxes open, and that breaks the tests that follow. I want each requisition test to start on the main window alone, with fresh master tables. I also want more coverage of the inspect form: budget action, copy, item preview, site and PO number checks, notes, item cancel, the PDF menu and status.

The constructor of RequisitionTests clicks the queue management and refresh buttons so each test starts on the user's own queue. It does nothing about state held in the process. modGlobal._dtM_PO_Type and modGlobal._dtM_Buyer_Master belong to the process, not to a program start. After some earlier classes, the PO type table holds only the blank row and type 01, even though the program was started anew. Whatever trimmed the table, the cure in this class is to rebuild it. In the constructor I will clear each table's DefaultView sort, Reset the table, and then call frmMain's LoadMFIntoDataSet through reflection so the master file is read again. The sort has to go first. Resetting a table whose view is sorted on a column that is about to vanish probably throws. The fixture start in TestSupport will Reset the same two tables as well. The program adds the columns itself, so the tables must start without any.

The second problem is leftovers. A test that asserts and fails in the middle leaves a modal dialog, or a message box inside its modal loop, and the next test waits on the wrong form. I will implement IDisposable on the class, because xUnit runs Dispose after every test. Dispose repeatedly finds the last visible open form other than Main and ends it, innermost first. A MessageBoxForm gets DialogResult.No, so a form asking to save closes unsaved. A modal dialog gets Cancel, and anything else is Closed. Each action has to be begun on the UI thread without waiting, since closing may open its own message box and block the call. Between rounds I poll, for up to two seconds, until that form is no longer visible or no longer the top one. The whole loop runs under TestSupport.DefaultTimeoutMs and throws a TimeoutException naming the form's type and text, so a stuck form shows up clearly instead of hanging.

When the loop is done, I dispose the closed, invisible forms and then whatever Main still owns. Under Mono, closed dialogs stay in OwnedForms, and the finalizer fails on them once the test domain unloads. A recursive helper, DisposeOwnedForms, disposes the owned forms' own owned forms first. DisposeClosed will use it too, so a dialog with its own children is cleaned up fully. Finally Dispose waits until Main's cursor is no longer the wait cursor and modGlobal._IsProcessing is false.

TestSupport's shutdown loop needs the same allowance. A dialog told to Cancel may put up a box of its own, so it is not really gone. The wait should end once that dialog is no longer the top modal form, and the next round answers the box. A short sleep follows, because Mono returns from the modal loop a little after the form disappears. The DBG console lines in frmRQInspect come out now that the item form shows reliably. ChangeOrderTests' screenshot helper should swallow a missing imagemagick.

With a clean start in place, I can add tests. The budget action test reads A, "Technology bond funds" and BOFFICE, refuses an empty reason, then stores U with its date and text, and the header's HoldBudFlag becomes U. Copy from the inspect form must add the copy under the next REQ counter, with CreatedFromReqNo and the same number of items. Copy with edit first must open an unsaved *New* form and leave the counter alone. Item preview must filter the two items to one by "crayons". The remote user's site check must refuse 7 and accept 2 as 0002. A hand-given PO 501 must be refused, while 999 is taken and padded to 000999.

The rest cover notes listing the one note on 000102, and an item added and then cancelled leaving lines 0001 and 0002. The PDF menu lists P0 and C0 and counts a view, and status lists a PURCH route line. The profile tests restore profile 1 in Finally blocks.